The Mvd pinout screen, opened from the button in the module's panel, always starts from the file-based pinout, even though the Mvd has no versioned pinout file. Whatever was saved there is lost on reopen. The screen should reopen showing the map the module currently holds.

Right now the frmPinout constructor always sets Pinout from PinoutModel.CarregarPinout(dispositivo). For most devices that is correct, because they have a pinout file. The Mvd has no versioned file, though. Its map lives in memory on ModuloMvdModel.Pinout, so opening the screen again shows default or empty values and not what the user just saved. I will special-case T_Code.Mvd. When ModuloMvdModel.Pinout is non-null I load from it, and when it is null I fall back to CarregarPinout. I will not hand the form the same object. I will deep-copy it with a Newtonsoft JSON round trip into a new PinoutDataModel, so that edits the user cancels do not leak into the module's live map. This depends on the model serializing cleanly, which probably needs a quick check. I also still need to confirm that the form's save path for the Mvd writes back into ModuloMvdModel.Pinout.

A test should open the screen through the Mvd panel button. It should tick "Expansor GPIO", set the address to "0x21", save, close, and reopen, then assert that both values persist. It must restore the previous ModuloMvdModel.Pinout afterwards so that other tests are unaffected.